The Tendering MVC project does not compile. AwardEditController is spread over several source files, and the declarations do not agree on whether the class is partial. BusinessLineSentences is also imported as if it were a namespace. The build needs to succeed so the award editing screens can be built and deployed again. Leftover imports that nothing uses should go too.

This file declares AwardEditController as a plain public class. Another file declares the same class, with the same base AwardEditControllerGenerated and the same flat-tree interfaces, as public partial. C# rejects that mix, so every declaration has to carry partial. Merging the files into one would also fix it, but that means a much larger move of code. I also have to check that the other parts agree on base type and modifiers. One part names the base as Generated.AwardEditControllerGenerated, and I need to make sure that declaration is made partial too. Members defined in more than one part, such as the UpdateQualifiedPartiesInternal override, must not clash once the parts combine into one type.

The second error is the directive that imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences. BusinessLineSentences is probably a static class, not a namespace, and a plain using cannot name a type. I could qualify every call site, but a using static directive keeps the existing unqualified calls working, and it is a one-line change in each file. While I am in these headers I will drop the imports that look unused, such as ContractsHandling and ProcurementProcedures. I need to confirm nothing still relies on them, or the build breaks again. The test is a clean build, plus checking that the award edit actions still route and behave as before.